A custom text separator with several characters, such as ";" followed by a tab, is treated as a set of separate characters. Any one of them splits a value. Users expect the characters to act together as one separator, in the order they typed them. This matters because delimited files that use multi-character separators are otherwise read and written wrongly.

Right now GetSeparatorChars returns a char array. For the fixed kinds (Comma, Semicolon, Tab, Space, Pipe) it has one element. For Custom it returns whatever HexStringToChars decodes from CustomSeparator, and for 次数 and anything unknown it returns an empty array. Callers probably hand that array to a split-on-any-of routine, so a custom "3B 09" splits on either ";" or tab alone. That is the bug. I'll replace the method with GetSeparatorString, which returns a single string. Custom becomes new string(HexStringToChars(CustomSeparator)), keeping the character order, and the default becomes string.Empty. Returning a string fits better than keeping the array and joining it at each call site, because then every caller gets the same meaning.

An empty string still has to mean "no separator", for 次数 and for a custom value with no characters. Every caller of the old method needs a look: the import reader, the export writer and probably the settings code must switch to matching the whole string. A test should save and read back a Custom separator "3B 09" and assert that the result is ";\t".